The two public static rates in RewardPropUtil for levels without a countdown are misspelled "WHITOUT" instead of "WITHOUT". Since they are public and read by name from other code, the typo spreads and makes them hard to search for. They should be correctly spelled, with their values and the reward-selection behaviour left exactly as they are.

RewardPropUtil exposes two public static ints for levels without a countdown: the shuffle rate at 40 and the hint rate at 60. The method that returns the reward prop type compares its random value against the shuffle constant. Values up to and including 40 yield PropShuffle, and anything higher yields PropHint. The hint constant isn't used there. The only defect is the misspelling "WHITOUT" in both names. Fixing it is a pure rename, and the values, the `<=` comparison and the branch order all stay as they are.

I'm renaming in place rather than keeping the old names as aliases. An alias would leave two mutable public statics that could drift apart if someone assigns to one of them. Because they're public, I still need to search the whole project for the old spelling and update every reference, for example in scene scripts or tuning code. Anything that reaches these fields through reflection, or through serialized names, needs the same check. A test should confirm that the random value 40 still gives shuffle and 41 gives hint.